The RCD binary-format reader and the rest of the spatial tools still live under the old RallaRia.VALVIDEX.SpatialTools namespaces. They use that product's own copies of the spatial interfaces and processor types. The shared GIS interfaces, spatial utilities, default implementations and equipment-interface spatial processor now live in separate shared assemblies, and those assemblies use PascalCase enum members. The spatial tools should move to RallaRia.EIC.SpatialTools and build against those shared assemblies. Reading an RCD file must still reject non-shape files and must still create the right point, line or polygon layer in arc degrees.

The reader opens the file with a ShapeReader. It checks that SpatialHeader.LayerType equals SpatialLayerType.SHAPE_LAYER_TYPE and throws an ArgumentException built from the SpatialTools.IncorrectFileType format string if it does not. It then switches on SpatialShapeLayerType to build a DefPointShapeLayer, DefPolygonShapeLayer or DefLineShapeLayer, with arc degrees as the unit on both axes. All of these types come from the VALVIDEX Interfaces and Processor namespaces. Those namespaces are going away in favour of RallaRia.GISGeneral.Interfaces, RallaRia.SpatialUtilities, RallaRia.SpatialII.DefaultImplementation and RallaRia.EquipmentInterface.SpatialProcessor. So the using directives and the file's own namespace must follow, and the namespace becomes RallaRia.EIC.SpatialTools.ImportExport.RCD.

There are two renaming problems. First, the interfaces namespace has its own SpatialLayerType, now with Shape and Raster, and its comment notes that the Processor namespace holds another SpatialLayerType with the same values but different names. With both namespaces imported, the bare name SpatialLayerType is probably ambiguous. So I fully qualify the header comparison, and the value passed into the error message, as RallaRia.EquipmentInterface.SpatialProcessor.SpatialLayerType.SHAPE_LAYER_TYPE. Aliasing a using would also work, but writing the name out in full makes it obvious which enum the header is compared against. Second, the SpatialShapeLayerType members are now Point, Line and Polygon, so the case labels change to match. Their numbering stays 0, 1, 2, which is separate from ShapeType, where polygon is 5, so nothing that relies on casts gets worse. The same renames reach every other file in the project: the column definition classes, the writer, the bit raster (which now returns SpatialLayerType.Raster) and the Dynamics wrappers, one of which drops the LatencyReports and LatencyFilters usings.

A test should read a point file, a line file and a polygon file and check each layer's concrete type and its arc-degree units. It should also feed in a raster-type file and check that an ArgumentException is thrown whose message names both the expected and the actual layer type.